When the Zapfprofil dialog is opened from a project, its zones are taken from the project, but nothing says when one of them is incomplete. A zone without a Nutzungsart, or without a Bezugsmenge above zero, is counted as 0 in the preview, so the demand looks plausible while part of the building silently drops out. The dialog should warn about each such zone, name it, and say which row it is in. Rows that are complete should stay unmarked. Users can then fill in the missing data before they accept the profile.

The opening path hands the dialog a dictionary of callbacks keyed by `nameof(ZapfprofilDialog.…)`: Vorschau, Auslegungskurz and AuslegungGaben, each closing over idProjekt. `Uebernehmen` writes the zones back. None of these callbacks checks the zones themselves. A zone with `IdNutzungsart` of 0 or less, or with no usable `Bezugsmenge`, simply contributes 0 to the preview and nobody is told. The dialog appears to have a `Pruefen` slot that takes the input and returns a list of `ZapfprofilMeldung`, so the fix is to fill that slot from the project side rather than add checks inside the preview computation.

I'll write a static `ZapfprofilPruefen` that walks `eingabe.Zonen` by index. A missing Nutzungsart takes priority. Otherwise I test Bezugsmenge with `is not > 0`, which catches null, zero and negative values at once. Each hit produces one warning carrying the resource key as its identifier, the zone name, and the formatted text from `ResourceManager.GetString(kennung)`, falling back to the key itself if the resource is missing. The severity is `ZapfprofilMeldungsart.Warnung` and the position is the zone index. A null name becomes "" for the name field. The check needs no database access, so unlike the other entries it doesn't need idProjekt and can be passed as a method group. One warning per zone is enough, because the Nutzungsart check already covers the worse case.

The two resource strings `ZPG_MSG_ZONE_OHNE_NUTZUNGSART` and `ZPG_MSG_ZONE_OHNE_BEZUGSMENGE` have to exist with a `{0}` placeholder for the name. The dialog's handling of the "incomplete" row text probably needs a look too. A test should set up three zones: one complete, one without a Nutzungsart, and one with a NULL Bezugsmenge. It should open them through `ZapfprofilOeffnenWeg` and pin down that `Pruefen` reports exactly positions 1 and 2. It should also check that only those two rows show the unvollständig text, and that the complete row does not.